The placeholder UI prefabs are too thin for the map, alliance and mail screens that the new tests open. Map object popups come up with no content parts. Some windows, tabs and popups get the wrong root class. The alliance store's tabs cannot be told apart. Rows and slots that code reads by position are missing, and some prefab fields lack components the code expects on them. Enum fields sometimes hold values that name no member. Each of these throws or shows nothing. The built prefabs should hold what the game code actually reads, so these screens can be driven end to end.

Today the builder picks a root component for each UI path. A window gets the TopWindow subclass named after the prefab plus "Window", or GenericWindow if there is none. A tab gets the ATab named for its id or prefab, or the entry in TabClasses. A popup gets the PopupContent named for the prefab, or the entry in PopupClasses. Fill then walks the serialized fields down to MaxDepth. Each null field gets a child holding the field's exact type, an empty collection, or the blank sprite. Value fields keep their defaults.

The map, alliance hall and mail tests open screens that need more than that. MapObjectPopupContent.Show gathers its IMapObjectContent parts with GetComponentsInChildren, so a popup rooted on it with no children does nothing. Which parts belong depends on the cell each popup opens for in UIRoot.OpenMapObject. Resource cells need resources, alliance hall, capture info, state and action. A mine with monsters also needs the camp loot. A monster needs the attack and restrictions parts, and a city needs the city action. Every popup shows a bookmark. I plan a table by prefab name and add each part on its own child after the root is filled. Several map popups and NpcVillagePopup also need entries in PopupClasses, and some tabs need entries in TabClasses: troops, citadel statistics, mail conversations and favorites, reports, and system reports.

Some owners take more from a field's object than its declared type. AllianceStoreTab.GetListItem expects an AllianceItemWidget on its rows. AllianceChangeMemberRankContent wants a Toggle and a GenericBindableWidget, and CounselorTasksContent a GenericBindableWidget. A generic rule would have to read the owners' code, so I keep it explicit, keyed by owner class and field. When the first listed type can be assigned to the field, it replaces the field's type. Every listed type the field can't hold is added beside it and filled one level deeper. Arrays read by index need a similar table of counts. DailyBonusTab indexes _dayObjects by CurrentDay - 1 and each DailyBonusItem holds its day in _dayIndex, so I set that from 1. Forge_CraftItemTab's tween arrays are indexed by ingredient slot, and its four slots need four entries. The count path builds the array or list from Part calls and replaces whatever Value returned.

AllianceStoreTab serves several prefabs told apart by _shopKind. AllianceShopKindEx.Name builds "Alliance" + kind + "_Title". The AllianceStoreTab prefab needs Store, while AllianceShopTab keeps the default, Shop. I set that value on the root before Fill, so anything filled after it sees the right kind. Windows whose class is named exactly like the prefab, without the "Window" suffix, are missed by the current lookup. I add a second Find on the bare name before falling back to GenericWindow.

Enum fields whose zero names no member break switches and lookups, because a prefab made in the inspector would hold a real member. In the branch where a serialized field is not null, I check for a non-Flags enum whose value is not defined and set it to the first value from Enum.GetValues. Flags enums are left alone, since combined values are legitimate there.

Edge cases: Part must accept the element type and a distinct name per index, and the position field lookup must not run when no position is given. The class comment needs updating for the new rules. Tests should open each map popup and find its parts, open the alliance store tabs of both kinds, and check rank rows, counselor tasks, the daily bonus on each day and the forge slots.